In ExistingElementsOnly mode, the reference type picker offers no "Existing" choice at all. Only "None" can appear, and only when the default type is None. That makes the mode unusable for selecting existing elements. The mode should still offer Existing when the plug has options, and leave out New and Game Reference.

Right now the whole block that adds the New and Existing options is skipped when Mode is ExistingElementsOnly, because of the outer check on plug.OptionIdToKeyDictionary. Inside that block, New is suppressed only for NoNewElements. The comment even says ExistingElementsOnly removes New and Existing here, which contradicts the mode's name: the one thing it should allow is exactly what it strips. The cause is that the exclusion sits on the outer condition and not on the New branch.

I'll drop the mode test from the outer condition and extend the inner guard so New is skipped for both NoNewElements and ExistingElementsOnly. That lets Existing through whenever OptionIdToKeyDictionary is non-null. Game Reference is still handled separately further down, which probably already excludes this mode and needs a quick check. I'll update the comment to match. A test should pin down that ExistingElementsOnly yields Existing (plus None when DefaultType is None) when plug options exist, never New or Game Reference, and that NoNewElements behaves as before.